Dates written for SQL CE come out as bare digits with no separators, so 1/11/2026 and 11/1/2026 both become "1112026". Reading one back always gives a default DateTime. Dates need to survive the round trip unambiguously whatever the current culture is.

Right now DateFromDateTimeToSqlce concatenates Month, Day and Year with no padding and no separator. That makes January 11 and November 1 of the same year produce identical text, so nothing can ever reverse it. DateFromSqlceToDateTime ignores its argument and returns new DateTime(), which its own summary admits. I'll put "/" between the parts, keeping the unpadded form, and parse with TryParseExact using "M/d/yyyy" and the invariant culture. Using DateTime.Parse or the current culture would break on machines where day comes before month or "." is the separator. TryParseExact leaves dt at its default on failure, so empty or garbage input still yields a default DateTime, as before.

A test should set a non-US culture such as de-DE, round-trip both 1/11/2026 and 11/1/2026, and check that "" gives new DateTime(). Callers that depend on the old digit-only strings probably need a look.